The game UI does not build: its check for the untimed mode names an enum member that does not match the game's mode type. I want the time bar to be left alone in the untimed (relax) mode, and also when the max time is zero.

The time-bar update in VALVONIXGameUI returns early in two cases. The first is when the board's mModeType equals VALVONIXBoardManager.eModeType.eModeTypeInfinityMode. The second is when VALVONIXTimeManager's mMaxGameTime is zero, which guards the division below. The comment calls the first case "infinity mode", but the mode type the rest of the code compares against is probably the top-level eModeType, and its untimed value is probably eModeTypeRelax. So the nested qualifier and the member name likely do not resolve. I'll compare against eModeType.eModeTypeRelax directly rather than add an alias member to the enum, which would leave two names for one mode. The zero-max-time guard stays as it is.

Other places spell the mode differently: eModeType.classic, eModeNormal and eModeTypeNormal in the game manager, the shop and the game-over screen. They need the same alignment. A test should check three things. In relax mode, updating the time leaves the bar unchanged. With a max time of zero, nothing throws. In a timed mode, the bar still follows the remaining time.